Two robustness problems in the address grid control. If saving fails, the data adapter's select command stays on a temporary "Select * from" query, and later loads behave wrongly. Dragging out of an empty grid with no current row crashes. Both should fail cleanly.

In the save override, the code stores the adapter's SelectCommand.CommandText, swaps in "Select * from " plus Tabelle so that rows loaded through joins save correctly, calls base.SaveChanges(), and then puts the old text back. If SaveChanges throws, the restore never runs and the adapter keeps the plain table query. I'll wrap the save in try/finally so the original text is always restored. Catching the error here would be wrong, because the caller still needs to see the exception.

In the mouse-move drag logic, when Grid.SelectedRows is empty the code falls back to CurrencyManager.Current. With no current row, for example an empty table, Position is probably -1 and Current throws. I'll add a Position >= 0 check to the fallback condition. A test should check that CommandText is restored after a failed save, and that dragging out of an empty grid does not throw.